In SetSeason, the integer parameter is called `num`. That name does not say it is the season's index, yet the value drives both the target score curve offset and whether unlocking is free. Rename it so its role is obvious to anyone tuning season data, and leave the generated season values exactly as they are.

SetSeason fills a SeasonStatic for a given DCGameMode and an integer. The low and high bounds are 12 and 20 for ShotGun and 48 and 56 otherwise. The integer is added, times two, to both keyframes of targetScoreCurve, at time 0 and at time 99. It also decides unlockCost: zero gives a free cost, and anything else gives 1000 coin. The name `num` hides that this is the season's position, so a reader has to work out from the usage why the zero case is free. That makes the arithmetic harder to audit.

I'm renaming the parameter to `season` and updating its three uses. The type stays int and the order stays the same, so callers that pass the value by position need no changes. A caller that passes it by name (`num:`) would break, so I should search the project for that. Behaviour must stay identical. A useful check is that seasons 0 and 1 in both modes still produce the same curve keyframes, and that season 0 is still the only free unlock.